In the OleDb parameter helper, long parameters are bound as Double, so values above 2^53 can be silently rounded. Longs should keep their exact 64-bit value. Also, a null image parameter is typed as a SQL Server DateTime instead of a binary OleDb type. Both should bind correctly.

Today both SetLong overloads call SetParameter with OleDbType.Double. The existing comment already admits that magnitudes above 2^53 may round, because a double's mantissa cannot hold every 64-bit integer. OleDbType.BigInt is the natural 64-bit integer type, so I will switch both overloads to it and rewrite the comment. I am not keeping Double and adding range checks, because that would still lose data and only report the loss. The null-setting switch has a second bug: the CommDbType._Image case passes SqlDbType.DateTime, which mixes in a SqlClient enum and the wrong type. I will make it OleDbType.Binary so it matches the other OleDb cases.

The Oracle helper has the same two faults. There I will use OracleType.Number for longs and OracleType.LongRaw for null images. Tests should bind long.MaxValue and a value just above 2^53 and read them back exactly, and check that a null image parameter carries a binary type.